For v2.5 and later, our BAR_P10 handling puts SFT, and from v2.6 on UAC, in the wrong place. The standard puts these segments straight after MSH. We read them only after the PROCEDURE groups and write them after them too. A real P10 message whose SFT or UAC sits right after MSH is not read into those properties, and anything we build puts them near the end. Other systems then reject or misread the output. SFT and UAC should be read from, and written to, their standard place after MSH in every version that has them.

Right now the parse routine has one block per version from v25 through v281. Each block pops EVN, PID, PV1, the DG1 array, GP1 and the PROCEDURE_BAR_P10 group array. Only then does it try SFT, and from v26 on UAC. The ER7 writer follows the same order: MSH, EVN and the rest, then the PROCEDURE groups, then SFT, then UAC, then the Z segments from GetZSegmentsER7. Parsing and writing at least agree with each other, so our own output round-trips. Neither matches the message structure, where SFT repeats directly after MSH and UAC follows it.

The cause is just the order of the calls. Parsing takes segments off availableData in sequence. When SFT comes right after MSH, the reader reaches it while still looking for EVN. The likely result is that SFT never lands in the SFT property. It may fall through to the leftover handling and be kept as a custom trailing segment, or a required check may complain, depending on how PopSegmentParseAndCheckRequired deals with a name it did not expect. I should confirm which, but neither outcome is right.

The fix is to move the SFT pop, and the UAC pop where the version has it, to the start of each version block, ahead of EVN. The writer emits them right after MSH in the same order. I keep the fix in the ordering and leave the per-version split alone: v25 and v251 still read only SFT, and v26, v27, v28 and v281 read SFT then UAC. I considered pulling SFT and UAC out into one shared step before the version blocks. That would change which versions fill UAC, so I stay with the existing per-version pattern the file already uses. The writer's checks stay as they are: SFT non-null with Length greater than zero, and UAC non-null. They simply move up. Z segments are still appended last.

Several other message classes carry the same mistake, and I fix them all the same way. The query-style class with QRD, QRF and DSC reads SFT, and UAC for v26, before QRD. The ROR and RGR responses read SFT and UAC after MSA and ERR but before DEFINITION and DSC, and their writers emit SFT and UAC right after the ERR loop. In the query-style class, the comment saying v25 and v251 add SFT "after DSC" and that v26 adds UAC "last" no longer holds after this and needs rewording. The remaining message classes probably need the same review.

For edge cases: a message with no SFT or UAC must still parse as before. That depends on the SFT and UAC pops tolerating absence at the front of the data, and I should check that. Versions before v25 never touch these properties. An SFT or UAC placed after the PROCEDURE groups, as we used to write it, will probably no longer fill the properties under the new order. Output we stored earlier may read differently, so I should check whether any fixtures were built in the old order.

Tests should parse a v26 (or later) BAR_P10 laid out MSH, SFT, SFT, UAC, EVN, PID, PV1 and so on, then check that both SFT entries and the UAC are populated and the clinical segments are intact. They should also check that the ER7 output lists SFT and UAC right after MSH and before EVN, with Z segments still last. A v25 case should confirm SFT is read and UAC stays unset. A case with neither segment should confirm nothing else shifts. The matching ROR, RGR and query-style round-trips belong alongside.